The menu listeners (out-of-fuel popup, both pause menus, level-complete screen and others) reach the shared managers through the long form `SingeltonBase<GameManager>.Instance`, `SingeltonBase<SubMenusManager>.Instance` and so on. This is noisy. It repeats the misspelled base-class name at every call, and its spacing is not even consistent. Every access should read as the manager's own name followed by `.Instance`, for example `GameManager.Instance`, across all listeners, so the code is easier to read and search. Nothing the game does should change: the same managers, the same calls, in the same order.

Today every button handler in the out-of-fuel listener reaches its collaborators through the generic base class. `Start` disables the HUD, logs the out-of-fuel design event and enables the background, all through `SingeltonBase<...>`. The home, restart and skip handlers go through `SingeltonBase<GameManager>.Instance.ChangeState` to move through SHOWAD and then to the target state. `purchaseFuel` does the same to log the resource event, subtract coins, add time and re-enable the HUD. The pause menus and the level-complete screen use the same pattern. The result is long lines that carry the misspelled base-class name everywhere, and in one spot a stray space (`SingeltonBase<GameManager> .Instance`).

The access can be shortened because the static `Instance` lives on `SingeltonBase<T>`. If each manager derives from `SingeltonBase<ItSelf>`, C# lets that static be reached through the derived type, so `GameManager.Instance` binds to exactly the same member. I still need to confirm that `GameManager`, `SubMenusManager`, `GAManager` and `SoundManager` each inherit from the base closed over their own type. If any of them hides `Instance` with its own member, the short form would quietly bind to something else. If any doesn't inherit at all, it won't compile, which at least is loud.

I considered two other fixes. One is renaming the base class to correct the spelling. That touches the class itself and every declaration that derives from it, and it leaves the verbose form in place. The other is adding a separate static accessor to each manager, which duplicates what inheritance already gives. Rewriting the call sites to `Type.Instance` is purely syntactic. It keeps the singleton mechanism as it is, including whatever lazy lookup or creation `Instance` does, and it works whether or not the base is renamed later.

Since this is meant to be behaviour-neutral, I must keep every call in place and in order. In `btnHomeClicked` the sequence is SHOWAD, save, time scale reset, unload, GAMEPLAYEXIT, then VEHICLESELECTIONMENU with the click sound. `btnRestartClicked` destroys the HUD before unloading. In `purchaseFuel`, the `>=` comparison means a balance equal to the price still buys fuel, and the resource log happens before the subtraction. The nested case in the pause menus, `ChangeState(GetPreviousGameState())`, needs both the outer and the inner access rewritten, because otherwise the line stays half-converted. The `SoundManager` access that sets `vehicleEngineSoundSource.volume` goes the same way.

Other files have to follow: both pause-menu listeners, the level-complete localize script, and probably every other script that uses the long form. A project-wide search for `SingeltonBase<` outside class declarations will give me the full list. After that, the only remaining uses should be the `: SingeltonBase<X>` base-class clauses. I'll also search for the spaced variant, though a plain text match for `SingeltonBase<` would still catch it.

A test should pin down that `GameManager.Instance` and `SingeltonBase<GameManager>.Instance` return the same object, and likewise for the other managers, so the rewrite cannot split state between two instances. Beyond that, compiling is the main check. A quick pass through the out-of-fuel flows should confirm they behave as before. Buying fuel with exactly enough coins should still deduct the price, add time and restore the HUD. Restart, home and skip should still reach GAMEPLAY, VEHICLESELECTIONMENU and LEVELSKIP.